The level loader's public methods have misleading parameter names. LoadLevel takes a string named "indexLevel" and Load takes one named "value", yet both carry a scene name. Callers, including anyone wiring Load from the Inspector or UI events, should see plainly that a level name is expected.

Right now LoadLevel(string indexLevel) passes its argument straight to Application.LoadLevelAsync. It then loops while async.isDone is false and finally yields the operation. Load(string value) just starts that coroutine. The argument is a string, so it is really a scene name, not a build index. "indexLevel" hints at the integer overload, and "value" says nothing at all. I'll rename both parameters to levelName so the signatures describe themselves. I'm not adding an int overload or changing how loading works, because the need here is clarity, not new behaviour.

Renaming a parameter changes no runtime behaviour. The loop, the progress comment and the yield stay as they are, and UI event bindings to Load(string) go by method name and signature, so they still work. The one thing to check is whether any C# caller uses named arguments such as value: or indexLevel:. Those would break at compile time and need updating. A test only needs to confirm that Load with a valid scene name still loads that scene.